The kingdom GUI component can crash when `_spinePrefab` is null, because evaluating `ShowAnimation` throws. The release action can also hit the wrong prefab, or a null one, if `_spinePrefab` is reassigned before the lifetime ends. The binding should just report no animation, and each retain should be released on the same prefab it was taken on.

`ShowAnimation` dereferences `_spinePrefab.Prefab` without checking the field itself. When `_spinePrefab` has not been assigned, or is cleared, the bindable property throws a null reference. That is probably during binding evaluation or at the `RaisePropertyChanged(nameof(ShowAnimation))` call. Checking the field first and then its `Prefab` returns false in both cases, which is the meaning the UI wants.

In the rebuild, the release lambda captures the field, not its value. The comment says each rebuild adds one retain and one release tied to the lifetime to keep counts balanced. That only holds if release runs on the object that was retained. If `_spinePrefab` points at a different prefab or is null by the time the lifetime ends, the old prefab leaks a reference and the new one loses one, or the release throws. Copying the field into a local before retaining fixes the capture. A test should reassign `_spinePrefab` between rebuild and lifetime end, then assert that the original prefab's retain count returns to balance. It should also check that `ShowAnimation` is false with a null field.